The port statement-of-facts view model has no way to learn which port call it is showing. It cannot get the call's data, the operation workbook, the port item or the cargo item, and it cannot be told whether its event times follow the port call's time range. It needs this context so the SOF can be built for a specific port call.

Today PortSofVM is a plain class with only an implicit parameterless constructor. It keeps a highlight source and an observable Items collection of PortSofViewItem, but nothing ties it to a voyage. To build or sync an SOF for a real port call, it needs the VoyagePortData for that call, the OperationWorkbook, the VoyagePortItem, the cargo item to sync with, and a flag saying whether event times follow the port's time range. I will pass these in through a new constructor and expose them as get-only properties, so they are fixed for the life of the view model. I will also keep an explicit parameterless constructor so existing callers, and probably XAML design-time use, still compile.

Open questions: VoyagePortData already holds its own PortItem, so the two port items passed in could disagree. I won't enforce that here, but a caller should pass matching ones. SyncCargoItem may need to be null for calls with no cargo, so consumers should check for that. A test should check that the constructor stores each argument, and that the parameterless constructor leaves the new properties null and false.